When the native driver calls for the device ID, removing write protection, or reading the write-protect status throw, the exception is swallowed with no trace. Callers just see an empty ID or a failure result. Please make these failures visible so problems with the driver can be diagnosed.

Right now the three wrappers around the native driver, the ones calling getDeviceId, setWriteProtect and getWriteProtectStatus, each use an empty catch (Exception) block. A failed P/Invoke, whether a missing library, a bad entry point or a marshalling error, disappears. The caller then gets an empty deviceID, a success code other than 0, or whatever default result held. I can't tell a driver that is absent from one that answered "no".

The smallest fix is to bind the exception and write ex.ToString() to System.Console, so the stack trace and inner exception show up. I'm not rethrowing, because the callers rely on the current fallback values, and Marshal.FreeBSTR after the try still has to run. I'm also not adding a logging framework for three call sites. Return values and control flow stay exactly as they are. A test can only assert that these methods still return their fallback when the driver is missing, and probably does not need to capture console output.